In the bubble report's "compare with previous period" mode, a whole-month range is compared with the wrong window. For March, the comparison should cover February only. Today it reaches back into January, so January shipments count toward the previous value and the growth percentage comes out wrong. The previous window should hold as many whole periods of the chosen type as the selected range, and end the day before the range starts. The existing day-based behaviour (20.03–08.04 against 28.02–19.03) must stay as it is.

Today startCompare is built by subtracting the span (end − start) in hours from start. For Days it steps back one more day. For a range of 01.03–31.03 the span is 30 days, so the window starts around 30.01. The existing comment says this start is later snapped to a period boundary for Month, which here is probably 01.01. endCompare is start minus one day, 28.02. So March is set against January plus February. The root cause is that span arithmetic in days doesn't match calendar periods of uneven length. A 30-day span is longer than February, so the start slips into January. Tuning the day offset for Month the way Days already has one would only fix this one case, and weeks, quarters and years would still drift.

Instead I count whole periods. I walk from start to end one period at a time, using Period.GetStartOrEndTime to jump past the end of each period. For every period in the range, I move startCompare back by one: one day before the current startCompare, then snapped to the start of that period. For Days each step is one day. That gives 28.02 for 20.03–08.04, so the day behaviour is unchanged. For Month, March is one period, so the window starts 01.02. The IsLastYear branch and endCompare stay as they are. I assume the earlier snapping of start leaves it on a period boundary. If it does not, the loop still counts the partial periods it touches, and that is probably acceptable.

The test should pin both cases. I add a January delivery for the north store that must not count. March against February should then give +400 % (400 vs 80). The day range should still give −20 % for the south store. I fold both into one test, renamed to reflect periods in general.